Reading HasMobileId on a deserialized contract object throws, because MobileIds is never restored and stays null. Anyone who touches the property after the object crosses the wire gets an exception. The property should simply report false when there are no mobile ids to inspect.

HasMobileId is a DataMember whose getter computes MobileIds.Count() > 0 and whose setter is empty, so the serializer accepts the member but discards the incoming value. MobileIds is not a data member, so on a deserialized instance it is null, and Count() on it throws. The doc comment even records that behaviour. The smallest fix is to guard the getter so a null MobileIds yields false. I also update the comment to say the property reads false on a deserialized object instead of throwing.

I could instead make the setter store the value, or make MobileIds a data member. But each one changes what deserialized objects report, and making MobileIds a data member also changes the wire contract, which is more than the crash calls for. How the list gets initialized on a freshly constructed object still needs a look. A test should deserialize an instance and assert that HasMobileId reads false without throwing. It should also check that an object with a non-empty MobileIds still reports true, and an empty non-null list reports false.